Toggling the in-game players leaderboard between shown and hidden in quick succession leaves the background at the wrong height or makes it jitter. The earlier resize animation keeps running alongside the new one. The last toggle should always decide the final size.

In SetAnimatedShowHide I call StopCoroutine("RectTranformTo") and then start RectTranformTo through StartCoroutine with an IEnumerator. Unity's string overload of StopCoroutine only stops coroutines that were started by name, so this stop does nothing. If a second toggle arrives within the 0.2f animation window, both coroutines drive rtBkg.sizeDelta at once. Whichever finishes last wins, so the panel can end at heightShow after a hide, or the reverse. The same name-based stop pattern exists in the bot's aiming code with nameof(ToAimingAngle), and it probably has the same flaw.

I'll keep the Coroutine returned by StartCoroutine in a field and stop that handle before starting a new animation. The handle is null before the first toggle, so it needs a null check. Stopping an already finished handle is probably harmless. The stop runs before the needAnimated branch, so a non-animated call also cancels a running animation and cannot be overwritten by it. A test should toggle show and then hide within 0.2f and check that the final height equals heightHide.